The one-time-load guard field in the transport menu page is misspelled "hasAppered", and so is the matching field in the transport schedule page. Both should be spelled correctly, so the code reads cleanly and searches for "appeared" find them. Page behavior must stay exactly the same.

In TranspMenu, OnAppearing checks a private bool, hasAppered. On the first appearance it calls base.OnAppearing, awaits GetMyFavoriteRoute, and then sets the flag. A later return to the page skips the route fetch, so the labels are not refreshed. A comment also spells the name "hasAppered". TranspSchedule has the same misspelling on its own guard around GetListOfShift. The fix is a plain rename to hasAppeared in both pages, and the comments that name the field change with it. I do not rename to something like isLoaded, because the doc comment already describes the field in terms of appearing.

The logic does not change. The field is private, so no outside caller should break. Still, I want a project-wide search for "hasAppered" to confirm there are no other uses, for example in partial classes or XAML. The build passing is the main check. A useful test would show that OnAppearing fetches the route only once per page instance, even when the load fails.